Comments in the folder position overlay end with short tags such as "(L9)", "(L11)" and "(L13)". Nothing in the code explains them, and a reader cannot look them up. They make the explanations look as if they depend on some outside document, and they will go stale. Remove these tags so each comment stands on its own and says what it means in plain words. The wording and meaning of the comments should stay the same otherwise, and no behaviour should change.

Several comments in FolderPositionOverlay end with parenthesised labels. The empty-names branch's comment about EmptyText ends with "(L11)". The dock-change comment about IsDockedRight, the width-commit comment before SetFolderListWidth, and the two opacity comments around OnOpacityChanged and SetFolderListOpacity end with "(L9)". The summary on ApplyInteractivity ends with "(L13)". Each comment already explains its point in full: a closed panel never takes a pointer, per-panel width and dock settings stay apart, and IsOpacityAt() needs the command call so it is not a step behind. The labels add nothing a reader can act on. Since this is a comment-only cleanup, I'm removing the labels and not replacing them with something longer.

I considered rewriting the comments to bring in whatever the labels pointed to. But the surrounding sentences already carry the reasoning, so I only strip the tag. Where a sentence ends in the tag, such as "Per panel (L9)." and "a step behind (L9).", I keep the final period so the prose still reads cleanly. None of the executable lines change: Rebuild, _currentIndex, the Commands calls, MaybeHide, HoldOpen and the _applyingOpacity guard all stay exactly as they are.

Although the task names only this overlay, I'll search the project for any remaining "(L" tags, probably in sibling controls or command classes. That keeps the cleanup consistent instead of partial. Nothing here needs a test, since behaviour is untouched. A build plus the existing suite passing is enough to confirm that only comments moved.